The blocking methods of the projects API take an `operationIndex` argument but ignore it. The async versions pass it on, so the same call with the same arguments can behave differently depending on whether it is made sync or async. Today that affects delete, list, get by id, workplan, count, patch, post, apply-template(s) and put.

The blocking methods should honour the `operationIndex` the caller gives, just as the async ones do. The same gap exists in other API classes (sales forecasts, SLA priorities, project board teams), and those should match as well.

Each blocking wrapper in this class accepts `int operationIndex = 0` and then calls its matching WithHttpInfo method without it. That applies to DeleteProjectProjectsById, GetProjectProjects, GetProjectProjectsById, GetProjectProjectsByIdProjectWorkplan, GetProjectProjectsCount, PatchProjectProjectsById, PostProjectProjects, PostProjectProjectsByParentIdApplyTemplateById, PostProjectProjectsByParentIdApplyTemplates and PutProjectProjectsById. Because the calls compile without it, the WithHttpInfo methods must have their own default for that parameter, so the caller's value is dropped and the default is used instead. The async wrapper for GetProjectProjects does pass `operationIndex` and the cancellation token on. The comment there even points out the difference from the blocking wrapper.

The cause is simply a missing argument at each call site. I don't need to change what `operationIndex` does further down. It is probably used to pick per-operation settings on the request options, and that logic already receives whatever the WithHttpInfo method is given. The fix is to append `operationIndex` as the last argument in each blocking call. That keeps the blocking path the same as the async one.

I considered removing `operationIndex` from the blocking signatures, since it does nothing there today. That would break callers who already pass it. It would also leave the sync and async surfaces out of step, while the async ones clearly intend to support it. Forwarding the value is the smaller and more consistent change. Passing by position is fine, because in every WithHttpInfo signature I call, `operationIndex` comes right after the last real parameter, just as in the wrapper.

Callers who never pass the argument still get 0 from the wrapper's default. Whether that matches the WithHttpInfo default still needs a check. Only callers who passed a non-zero value see a change, and for them the change is the fix. PostProjectProjectsByParentIdApplyTemplateById needs care. Its signature puts `id` before `parentId` even though the URL puts `parentId` first, and both are int. I keep the existing `id, parentId, clientId` order exactly and only append `operationIndex`. The async comment beginning "Unlike the blocking wrapper" will no longer be true, so I reword it to say only that it forwards `operationIndex` and the cancellation token.

Other files need the same treatment: the sales opportunity forecast API, the service SLA priorities API and the project board teams API. Each has blocking wrappers that drop `operationIndex` and async comments that describe the difference. Probably further API classes have the same gap, so I should search for every blocking wrapper that calls a WithHttpInfo method without its last argument.

A test should show that a non-zero `operationIndex` given to a blocking method reaches the request. The cleanest way is probably a fake synchronous client that records the request options it receives, then a check that the recorded operation index equals the value passed. The test should cover at least one void method (delete), one list read, one count, and one body-carrying write (patch, post or put). A second test should compare one blocking call and its async twin with the same `operationIndex` and check that the recorded values match. A third should confirm that omitting the argument still gives the same default as before.